Several customer and truck movement scripts keep a field called `movespeed` that is really the DOTween duration in seconds. Each use needs a comment saying "despite the name, this is a duration". A few booth-tracking names in the game controller also say the opposite of what they hold, for example "locked" for unlocked booths. These misleading names make the movement and spawning code easy to misread and mis-tune, so the names should match what the values and collections actually mean. Gameplay should not change.

In this customer script, `movespeed` is 5 and is passed as the second argument to `DOMove` and `DOLocalMove`. DOTween reads that argument as the duration, so every leg takes five seconds whatever its length. The comment beside it exists only to warn readers about that. Raising the value slows customers down, which is the opposite of what the name suggests. I'm renaming it to `moveDuration` in every place it is used and cutting the comment down to the behaviour: each leg takes 5 seconds. I'm keeping the fixed-duration tween rather than switching to speed-based tweening or `SetSpeedBased`. That would change how long walks take, and the goal is a rename with no behaviour change.

The same field appears in the truck script, in `StrollState`, and in `QueueMoveState`, where it is reassigned to 3. All of them get the same rename. In the controller, the dictionary of unlocked booths becomes `Seven_UnlockedBoothDic` and its add method becomes `AddUnlockedBooth`, so any callers need updating too. The field is a private per-class member, so there is probably no serialized data to lose. Tests should only confirm that tween durations and spawn timing are unchanged.